In the service's scheduled-sync loop, the date-time format string is built three separate times from Module1.dateFormat and Module1.timeFormat. It happens while checking which slots are due, and again while parsing and writing each slot's next sync time. This repetition makes the loop hard to read and easy to get out of step. The parse and the output should use one format per folder, and behaviour should stay unchanged.

For each folder that has an fmconfig.xml, the loop sets Module1.path and calls Module1.load(). It then concatenates Module1.dateFormat, a space and Module1.timeFormat inline. It does this once in the due check, where nextSyncArray(i) is parsed with ParseExact and compared to Now. It does it twice more in the update loop, once to parse the old value and once to ToString the result of nextSync. All three must match, or a value written back could fail to parse on the next pass. I'll build the string once into a local right after Module1.load(), because the formats come from the loaded config and can differ per folder. Computing it before the folder loop would pick up stale formats.

This is purely a refactor. The parse calls still pass Nothing as the provider, and the due and Off logic is untouched. Nothing else needs to change here. A test could pin down that a slot whose next sync has passed gets an advanced value, written in the same dateFormat/timeFormat and still parseable.